The memory guard watches whichever process named "java" it finds first. On a machine with more than one JVM, that can be some other program, which causes false memory warnings and save-all commands for the wrong process. It can also miss the server's real memory use. The guard should measure only the managed server's own java process.

Right now the memory check calls Process.GetProcessesByName("java") and takes the first result. It reads WorkingSet64 and PrivateMemorySize64 from that process and compares them against the -Xmx limit. As the existing comment notes, this can be wrong when several JVMs run side by side. Another java with a large touched heap could push the check over the 80% threshold and send save-all and memory to our server for no reason. I want to stop guessing by process name and ask _serverService instead, since it owns the process it started. The check should return early when _serverService.IsRunning is false, then read _serverService.WorkingSet and _serverService.PrivateMemory. The MB and GB conversions and the thresholds stay the same. Those accessors probably need to exist or be added on the server service, and they should handle a process that has exited.

The critical branch also calls proc.Refresh() inside a try that does nothing useful. Without a local proc, that block goes away and the comments stay. A test should start an unrelated java first with a heap over 80% of the pack's -Xmx512M and assert that no warning log appears. It should then run a pack with -Xmx16M and expect "内存警告 #1".